Annotations drawn from the JSON come out in the wrong colours. A line sent with red 255, green 0, blue 51 gets its green and blue values swapped. Text notes have the same swap. The note colour is also set as the stroke colour, so the glyphs do not show in the colour the user picked. The wanted outcome is that lines and notes appear in exactly the RGB given in the JSON. Reviewers rely on colour to tell apart whose mark is whose and what it means, so a wrong colour misleads them.

The JSON parser fills StructLineInfo and StructTextInfo from the "red", "green" and "blue" fields. It assigns G from data[k]["blue"] and B from data[k]["green"], so every annotation has those two channels crossed. Separately, the text-drawing loop calls cb.SetRgbColorStroke with the note's colour before setting the font. Glyphs are painted with the fill colour unless the text render mode says otherwise. Since this loop sets no other mode, the note's colour probably never reaches the glyphs. The inline comment "设置线条颜色" (set line colour) suggests the call was copied from the line-drawing code.

I will fix this at the source rather than compensate elsewhere. I will map green to G and blue to B in both the line and text branches. In the text loop I will switch to SetRgbColorFill, keeping R, G and B and the rest of the loop as they are. I can't just swap the arguments at the drawing call, because the stored struct values would stay wrong for any other code that reads them. The line path still needs a look to confirm it uses the stroke colour for the line's R, G and B.

The tests should use values that are easy to tell apart: 255, 0, 51 for a line and 51, 255, 0 for a note. A swap between any two channels then changes the output. The page content stream should contain "1 0 0.2 RG" for the line stroke and "0.2 1 0 rg" for the note fill. I also want a check that the note text, including Chinese characters, actually reaches the page. Running pdftotext on page 1 should find "请核对 check", and "张三 2026-12-11 10:31" should appear after it. That confirms the username and time are still written beneath the note.